Finishing a single-player challenge in the challenge browser should grant the player's reward. Today the reward step always asks the server for multiplayer highscores and uses the server user ID. That breaks offline or single-player play, where the challenge already keeps its own scores.

Right now giveReward marks isRewarding, stores the challenge as DataMaster.I.SelectedChallenge, and always calls TryGetHighscoresMultiplayer with RewardPlayer as the callback. RewardPlayer then overwrites Highscore.LocalPlayerID with Connection.I.GetServerUserID before it looks up the reward with GetRewardByID. For a single-player challenge the scores are local. HighscorePanel reads them from the challenge itself, and the single-player manager now writes the player's best score into the local entry of challenge.Names. So fetching from the server is pointless at best. It probably fails or never calls back when the player is not signed in, and replacing LocalPlayerID with a server ID means the local entry would not be matched.

I branch on IsMultiplayer in both places. Single-player calls RewardPlayer directly and keeps the existing LocalPlayerID. I check the flag again inside RewardPlayer instead of passing a parameter, so the callback signature stays the same. A test should check that a single-player challenge is rewarded without any server call, using the local player's ranking. It should also check that multiplayer still fetches scores and switches to the server ID.